The PostScript render context exposes four accessors with names that say nothing: Np, Nt, Nu and Nw. Callers across the postscript renderer use them for the language level, the drawing buffer, the font resources and the color writer. A reader has to open the context class to learn what each one returns. Some comments even refer to "Np" when they mean the language level. These accessors should have descriptive names, and every caller should use them. Rendering output must stay exactly the same. The goal is only to make the code readable and safer to maintain.

Today the render context has four internal virtual methods. Np returns the PostScript language level (1, 2 or 3). Nt returns the MemoryStream that Graphics2D drawing goes to before it is written with the page. Nu returns the PostScriptFontResources and Nw returns the PostScriptColorWriter. Neighbouring accessors such as GetTextWriter, GetImageWriter and GetContentStream already follow a Get-prefixed style. So the cryptic names are just inconsistent, and the fix is a plain rename to GetLevel, GetDrawingBuffer, GetFontResources and GetColorWriter. Their bodies stay as they are: each still returns the same field.

I could add the new names as wrappers and keep the old ones. But these methods are internal, so every caller is inside this assembly and I can update them all together. I would rather not leave two names for one thing. In this file the constructor sets languageLevel, fontResources and colorWriter from the context. The rectangle fill, both ellipse paths and the text drawing call Nt for the stream, and those calls move to GetDrawingBuffer. Other files need the same edits: the graphics setup that caches the buffer and writers, the gradient code that checks level >= 3 before writing axial shading, the pattern writer with its >= 3 gate, the image writer and the base image class. The thresholds stay the same. Because the methods are virtual, I also need to look for any overrides, which would have to be renamed too. Stale comments that still mention Np should probably be reworded.

Behaviour must not change. A useful test renders a fixed document that includes a gradient fill, an ellipse and text at language levels 2 and 3, then compares the PostScript output byte for byte with the output from before the rename. The compile step catches any caller I missed.